Test code can currently wait for a server push only by its route, and only for a fixed wait. New battle tests need to wait for a push that matches on its contents, not just its route. They may also need a different timeout. Route-only waits must keep working unchanged.

Right now WaitPush(string route) runs GameFixture.Wait, which drains the player's pushes queue. It drops every push until one has a matching "route" field, then returns that push's "data". It passes no timeout, so it relies on whatever default GameFixture.Wait has. That is too narrow for tests where several pushes share a route and only one of them matters, such as a card use or a redraw.

I'll make the core overload take a predicate over the whole JObject and a timeout that defaults to 10, and pass that timeout through to GameFixture.Wait. The string overload stays, as a thin wrapper that builds the route predicate and forwards the timeout. Existing callers then compile and behave as before, apart from now getting an explicit 10 where they used to get Wait's default. I'll check what that default is.

Keeping a single draining loop avoids duplicating the dequeue logic. Non-matching pushes are still discarded, as the doc comment says.